The shared state in Module1 sits in fields with two- or three-letter names such as tt, wu, tf, rs, qq, xe and rc. The tests that read and set them cannot be understood without looking each one up. These fields should carry names that say what they hold, so the tests read clearly and stay easy to maintain.

Module1 holds global state that the forms and tests share. Its names are unclear: tt is probably the project-loading state, where the tests wait for 2 after a double-click on a file. wu is the datalog command that the datalog window sets to 1, 2, 3 and 4 and clears to 0. tf is the connection state. rs flags a firmware update. qq, xe, rc and aac track the load progress. In this test file only two of them appear. Module1.tt becomes EstadoProyecto when the test opens a project and waits for it. Module1.wu becomes ComandoDatalog in the final check that no datalog command is pending.

This is a rename only. Meanings and values stay the same, so the asserted values (0, 2) do not move. Every reader and writer in the project has to switch at the same time: the forms, the DatosTests, EnlaceTests and VentanasTests files, and the Module1 declarations. Otherwise the build breaks. The existing tests are the check, and they should pass unchanged apart from the new names.